Trails that do not move outward start at the wrong place. They should begin at the emitter's emission point along the emission direction, but they appear off to the side, perpendicular to that direction. Each trail needs to start at the actual emission point.

The trail object is turned with LookAt toward transform.position + emitPos, so its local forward (+z) axis points along the emission direction. The comment and the non-outward branch treat local y as that axis, placing trailTransform at (0, radialDistance, 0). That point is at the right distance but perpendicular to the emission direction. The fix is to put the offset on z, which is what the LookAt set-up implies, and to correct the comment to match.

emitPos still holds the raw emission point after the object is rotated. Anything that later uses it in the trail's local frame, probably the moveOutward branch or the per-frame update, would add a second, wrong offset. So right after working out radialDistance I replace emitPos with (0, 0, radialDistance), keeping its length and expressing it in local space. Another option is to skip the rotation and use the raw vector, but the rest of the code already relies on the object being oriented. One edge case is an emission point of zero, where LookAt has no direction to turn toward; radialDistance is zero then, so the offset is harmless. A test should check that, after setup, trailTransform's world position equals the parent emitter's position plus the emission point, for several directions.